Double-clicking a grid row to open a quotation can crash when the focused row has no AutoID value, because the handler calls ToString on a null cell. Such a double-click should simply do nothing. The same guard is needed in every similar row-double-click handler.

Today the double-click handler checks only for a left button, two clicks and a hit inside a row. It then reads the "AutoID" cell of the focused row with GetRowCellValue and calls ToString on it before passing it to BeginPrice. If that cell is null, which is probably the case for a new or incomplete row, ToString throws. The InRow check does not protect against this, because it says nothing about the cell's value.

The smallest fix is to add a null check on the same GetRowCellValue call to the existing condition. A null value then skips the branch, just like a click on a header. I am not switching to Convert.ToString, since that would give an empty id and still open BeginPrice. The same pattern exists in the other grid handlers, including one that reads "GoodsID" and one with a nested InRow check, so I am guarding all of them in the same way. A test should cover a row whose AutoID is null and confirm that no form opens and nothing throws.